Some interop records in the drawing layer don't match what the host sends and expects for views, texts, weld marks and some rebar or symbol records. A record at about line 581 holds its Target as an identifier and its Text in a dedicated text record, not as plain strings. The text, view and weld-mark records all share one generic attributes record, so scale, font and angle can't travel. The rebar record's bending radius and angle are doubles, not integers. These records need to match the host layout so that inserting a text into a view, or round-tripping view and weld attributes, works end to end.

Right now the text record (the one with FrameWidth, Placing, Hideable, TextDrawMode), the view record (MinPoint, MaxPoint, ExtremaCenterPoint, FrameOrigin) and the weld-mark record (Width, Height, YOffset) each carry a dotGrAttributes_t. That generic record can't hold what each object's attributes need. The new conversion code writes Attributes.CommonAttributes plus Scale for views, and the Text class fills a dotGrTextAttributes_t with font, angle and transparent background. So I'm switching the three fields to dotGrTextAttributes_t, dotGrViewAttributes_t and dotGrWeldMarkAttributes_t. I'm not keeping one wider shared record, because the serializers marshal these structs field by field, so one shared shape would send the wrong layout for at least two of them. For the record near line 581, I'm changing Target and Text from identifier and dotGrText_t to dotGrString_t. Its ToStruct/FromStruct turn null into an empty string, so a missing string arrives as "" and not null. BendingRadius and BendingAngle become int to match what the host exchanges, which probably means the code that copies them into the rebar object now needs an explicit conversion.

Any converter or serializer that still reads these fields with the old types must be updated. Tests should pin down a text insert through the fake host: the string, the insertion point and the view and drawing identifiers arrive, and a refusal leaves the identifier at 0. They should also check that a view's Scale and the weld attributes survive a round trip.